The terrain editing code uses local names that mislead about what they hold. In the neighbour-averaging helper, `avgHeight` holds a single neighbour's height, not an average. In the smooth effect, the buffer of precomputed averages is called `temp`. The layer-weight sum used for splat renormalisation is called `totalArea`. The resized brush texture is called `texture2`. Anyone reading or changing the smoothing and painting logic has to work out what each variable really is. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

GetSurroundingHeights starts `totalHeight` at the centre cell and sets `numberOfSurroundingPoints` to 1. It then tries four neighbours in turn: x+1, x−1, z+1 and z−1. Each one is assigned to `avgHeight`, counted, and added to the total. An out-of-range index falls into the catch. So `avgHeight` is never an average. It is one neighbour's height, and the averaging happens afterwards from the total and the count. That name is the worst one here, because someone tuning the smoothing could easily read it as the finished result. I'll call it `neighbourHeight`.

In the smooth branch of the effect code, a buffer sized to `heights` is filled with GetSurroundingHeights for every cell in the affected window before anything is written. A second pass then moves each height toward its stored value by `brush[...] * strength`. The comment next to it stresses that every average comes from unchanged heights. That two-pass snapshot is the whole point of the buffer, and the name `temp` hides it. `averageHeights` says what it contains, and I'll update the comment that names it. I considered writing averages back into `heights` in place to remove the buffer. I'm rejecting that because it would make the result depend on loop order, which the comment explicitly rules out.

In the splat painting, `alphaValues.Sum()` is the sum of layer weights, and each weight is divided by it so they add up to 1. Nothing about it is an area, so `totalWeight` fits. In the brush loader, `texture2` is the output of ResizeBrush. It is sampled into the height map and then destroyed, so `resizedTexture` describes it.

All of these are method locals. No signatures, fields or serialized names change, so callers and Unity inspector data are unaffected. I need to rename every use consistently: the Destroy call for the resized texture, the MoveTowards read of the averages, and the per-layer division in the renormalisation loop. A missed use would either fail to compile or, worse, bind to some other in-scope name, so I'll check that none of the new names clash with existing locals in those methods. The try/catch skipping of out-of-range neighbours, the loop bounds built from `areaOfEffectSize`, `startZOoB`, `EndZOoB` and the X equivalents, and the grayscale/255 conversion all stay as they are. Only the names change.

No test should change behaviour. A useful regression check runs the smooth effect on a small known height patch, including cells on the patch edge where neighbours are missing, and compares the output before and after. A second check paints a splat cell and confirms that the layer weights still sum to 1.